Shipment addresses for several documents get merged into one entry when their customer, address type and additional address match. This happens even when they point to different address history records. Those documents then share one address entry that may be wrong for some of them. Only documents with truly identical addresses should merge.

GetShipmentAddressListByPriority groups documents into ClE_ShipmentAddress entries and joins their document numbers, e.g. "FS 1; FS 2". The check for an existing entry compares AddressType and AdditionalAddressId only. It then appends to the first match and breaks. Two documents for the same customer can refer to different AddressHistoryId values, meaning different snapshots of the address. Today those collapse into one entry, and the later document silently takes the first one's history record. The fix is to add AddressHistoryId equality to that condition, so a differing history record starts its own entry. The summary comment should also name the history record as a merge criterion.

AddressHistoryId is probably nullable, like the other fields. If so, two nulls compare equal, which keeps today's merge behaviour for documents without history. I should confirm the property type. A test should check three cases. Same customer, type and additional address but different history ids gives two entries. Equal history ids still merge into one entry with the joined number string. Null history ids on both documents still merge.